The image providers in ClearArtLibrary carry small redundancies. GetImages allocates a throwaway ClearArtImage that is never used, and it spells out the full namespace when naming the image type. The XML helper has clumsy variable setup and mismatched closing braces. I'd like this tidied without changing behaviour, so the code reads cleanly.

In the XbmcStuff GetImages, temp starts out as a new ClearArtImage. Inside the loop, each node assigns temp a fresh instance before it is used. So the first allocation is wasted and only suggests that temp carries state between iterations. Declaring temp without an initializer is enough. I still need to check that every read of temp comes after the assignment in the loop, or the compiler will reject an unassigned use. The type is written as ClearArtLibrary.ClearArtImage.ImageType.TVThumb, but the code already sits in the ClearArtLibrary namespace, so ClearArtImage.ImageType.TVThumb resolves the same way.

The FanartTv and LockstockMods providers get the same treatment. In the XML loader, str is set to an empty string and then overwritten, so I fold it into one declaration. I also straighten the stray closing braces at the end of that file. A test only needs to confirm that GetImages still returns the same TvdbId, ImagePath and Type for a sample response.